The group buttons in the battle UI never react to selection. They sit there whether or not ships are selected, so nothing tells the player that a multi-selection can be gathered under a flagship. While a selection stands, the group buttons should slide in. When the selection ends, for example because it was just gathered into a group, the empty ones should slide out again. A button that now holds a group should stay visible. The battle test should cover this with more than one button, so that each of these cases is exercised.

Right now `MultiSelection` does two jobs. As it adds units it also sets each unit's trace line to `TranceLineSelectedColor`. In `clear` it loops over the selected units to reset their colour before it empties the list and fires `mOnDeselectList`. The battle test builds a single bare `GroupButton`, clicks it, and steps one frame. Nothing in that setup has a show/hide animation, and nothing ties the buttons to whether a selection exists. The select and deselect callback lists already exist, so the natural fix is to have the buttons' owner listen to them. Tying visibility into `MultiSelection` itself would be the wrong direction. I want `MultiSelection` to do less, not more.

So I slim `MultiSelection` down. `clear` only empties the list and fires the deselect callbacks when something was selected; a call with no selection still does nothing. The colour handling leaves this class. It probably belongs with a listener on the unit side, and I need to check that the trace line colours are still set and reset from there, or the selection highlight disappears. A `GroupButtons` bar owns a `ShowGroupList` of `UIPlayTween`s, one per slot. On select it plays them forward. On deselect it plays back the slots whose button holds no group.

In the test I build two slots under the bar. Each slot starts at zero scale and has a disabled `TweenScale` from zero with a 0.1 s duration, plus a `UIPlayTween` and a group button nested inside. After the ctrl-drag selection and half a second of running, slot 1 must be at scale one. After `button.click()` gathers the ships, the selection is over. Half a second later, slot 0, whose button now holds the flagship's group, must still be at scale one, and the empty slot 1 must be back at zero. The existing flagship position and command-count checks stay as they are.